On the Community screen, if a pull-to-refresh request fails (for example, the server answers 503), the list gets stuck. Pulling down again later does nothing, so the player cannot reload until they leave the screen. After a failed refresh, a later pull should load the first page again.

The failure path in Community has two faults. The done handler computes _hasMorePages from data.Count without checking for null, so a failed request probably leaves data null and throws. The refresh-finished callback also returns after its null check without doing any cleanup. It never restores the elastic movement type or vertical scrolling on _scrollRect, never hides activityIndicator, and never re-arms _canRefresh. I'll guard the page check with a null test. In the cleanup, I'll re-enable elastic vertical scrolling right away, then use a delayed call of about a second to hide the indicator and set _canRefresh when _dataSource holds at least two entries. The delayed call needs the same destroyed-object guard, since the screen may close before it fires.

The MenuTests case should pin down this recovery. After paging to 51 names, it makes the server fail community requests and pulls with scrollY -90. It waits for the logged 503, releases, turns failure off, and waits past the delay. Then it pulls again and expects a second "page 0: 48" load in the server log.